The pinyin-spawning code in the gun-letter and letter-screen scripts uses the name `gtmp` for the object it instantiates. In `CreatGunPy`, the parameter is also called `_gtmp`, so the prefab and its spawned copy differ only by an underscore. This makes the methods hard to read and easy to get wrong when someone edits them. The names should say what each thing is: a prefab being passed in, and the pinyin object being created. Behavior must stay exactly the same.

Today `CreatGunPy` does the following. If `CreatPyPos` has exactly one child, it destroys that child. It then instantiates the incoming object and gives the copy the source's name. It parents the copy under `CreatPyPos`, zeroes its local position, scales it to 0.8 on X and Y, and zeroes its Z rotation. It sets `sortingOrder` to 8 on the copy's SpriteRenderer and on the renderers of its children and grandchildren. Finally it plays the copy's AudioSource. The parameter is `_gtmp` and the local is `gtmp`. That pair makes `gtmp.ReName(_gtmp.name)` read like a self-reference. Readers have to stop and work out which one is the prefab.

I am renaming the parameter to `_prefab` and the local to `pinyin`. That matches what the method actually handles. I am only renaming, not restructuring. The two-level renderer loop, the child-count check and the audio call stay as they are, so behavior cannot drift.

The same `gtmp` name appears for the instantiated pinyin in `ElrivexLetterScreenView` and `ElrivexGunLetter`. I am renaming it to `pinyin` there too, so all three places read the same. These are local variables, so nothing outside the methods is affected.

The parameter rename could break a caller that uses named arguments. I need to check the callers of `CreatGunPy`, though positional calls are probably the norm.

No new test is needed beyond confirming the project still compiles. A spawned pinyin should still appear at the same spot with sorting order 8 and should still play its sound.